The online cloud-save tests stop checking as soon as the cloud popup (CloudSaved or CloudError) appears. Nothing confirms that the player can close it. There is also no test that, after a Facebook login from the profile, the autosave question sets the autosave preference to match the chosen answer. These gaps matter because a popup the player cannot dismiss, or an ignored answer, would break the flow.

Today the successful cloud-save test asserts that the CloudSaved popup shows and that the gems match. The failure test only asserts that the CloudError popup shows after the wait and that no exceptions were raised. Neither test presses anything on the popup. I want each of them to press MainUiSystem.HideCurrentPopup, run half a second, and assert that Popup is back to None. That proves the popup can be dismissed and that nothing behind it throws. In the success path the new check belongs before the device id assertion, because the test goes on to set up a new phone and a leftover popup there would probably confuse the later steps. The other option is a separate test per popup, but I reject it because it would repeat the whole login and save setup for no gain.

For the autosave question I'll write a theory with two cases: the TurnOnAutoSave answer with true and the TurnOffAutoSave answer with false. Each case turns tutorials off in the save, boots into the profile, logs in, and expects the CloudAutosave popup. It then presses the matching AutosaveTogglePopup button. Reading PrefNames.AutosaveEnabled with a default of the opposite value (!on) is deliberate: an answer that never wrote the pref fails the test instead of passing by default. The test also asserts that the popup is closed and that no exceptions were raised.